The updater always fetches its release notice from one fixed address. That makes it impossible to point a running launcher at a test server or a local copy of the notice. Repair and update could then be exercised end to end without touching the real download site. Allow the notice location to be overridden from outside, defaulting to today's address.

Right now the Release code builds its HttpWebRequest for the update notice from a hard-coded address. It then disables auto-redirect, sets 12000 ms timeouts and uses a no-cache policy before reading the response. Nothing in that path can be redirected without rebuilding. So a test harness that serves its own update.txt and blocks from a temporary folder has no way to make Latest read from it. I want the maintenance tests to run repair and update against a local site and count which blocks get fetched, so they need that hook.

The smallest lever is an environment variable, LIBERA_UPDATE_URL, read once when the request is created and falling back to the existing address when it is unset. A command-line flag would have to be threaded through Start and the maintenance modes, and a config file would need its own parsing. An environment variable is easy for tests to set and invisible to normal users. The other request settings stay as they are, so redirects stay off and the timeouts still apply to the overridden URL. An empty string is not treated as unset, so it will probably fail in WebRequest.Create, which seems acceptable. The variable needs a comment. The tests should confirm that with the variable set, fetches land on the local site and only changed blocks are requested.